The admin character edit control stops compiling once the master character and job-title entities move into the Brilabex.Admin.Biz.Entity namespace. The bare name Character no longer resolves to one type. The control needs to keep loading an existing character or creating a new one as it does now.

The control keeps a private Character field. In its load path it builds that field with new Character(characterID) when characterID is above 0, and with new Character() otherwise. For a new character it also sets a new CharacterCategory and changes the title label. Now that Brilabex.Admin.Biz.Entity defines its own Character, the short name probably clashes with another Character type that is already in scope through the file's using directives. I fully qualify the field type and both constructor calls as Brilabex.Admin.Biz.Entity.Character, which matches how the job-title pages qualify JobTitle. I rule out adding a using directive or an alias, because it could pull other clashing names into scope. CharacterCategory stays unqualified, so I still need to check that it resolves to the new entity. The characterID branches, including a 0 or negative ID taking the "Add New" path, stay as they are. A test should check that an existing ID loads through spS_CharactersMaster, and that a new character starts with an empty category.